In the Activator component, the private flag that makes `Update` start the assigned Switcher only once is named `fst`. The name is unclear to readers. The flag should read clearly, and the header comment should match it. Behaviour must stay the same.

Activator holds a public `switcher` reference and a private boolean `fst` that starts true. On the first `Update`, the flag is checked, set to false, and `switcher.Play()` is called. After that, every later frame skips the call. The logic is correct, but `fst` is a cryptic abbreviation. The header comment even refers to it by that short name. I am renaming the field to `firstUpdate`, which states what it tracks, and updating the comment to use the same name.

I am not restructuring the logic, for example by moving the call into `Start` or disabling the component. That would change when `Play` runs relative to other scripts' `Start`, and this task is naming only. The field is private, so no other script or serialized data depends on the name. Nothing outside this file should need to change, though a quick search for `fst` is cheap. A test only needs to confirm that `Play` is invoked exactly once across several frames.